The "deletes a file and a folder" test is copied almost word for word into each cloud drive's test class. The only difference between the copies is how the "Delete" folder is listed. The scenario should live in one shared place, so that each drive's tests run the same check and a fix or tweak only has to be made once.

Right now four test classes each have their own DeletesAFileAndAFolder. Each one writes "Delete/Inner/old.pdf" and "Delete/gone.pdf" under m_sDrive and lists the folder. It then calls DeleteFile on the "gone.pdf" entry and DeleteFolder on the "Inner" entry, and asserts that the folder on disk is empty. The only thing that differs is the listing: one class uses Folder("/Delete") and the other three use FolderOf(m_oClient, "Delete"). That difference is exactly how each service addresses the folder. I'll move the body into a static helper on CloudDrivesFixture. It takes the client, the drive path and a Func<ICloudDirectory>, so each caller keeps its own addressing.

The listing has to be a delegate rather than a ready directory. It must run after the files are written, because otherwise the entries wouldn't be there. The helper probably relies on WriteFile and Complete being reachable from the fixture, which I still need to check. Each [Fact] then becomes a single call. The assertions stay the same: Single() on each name, and Directory.EnumerateFileSystemEntries being empty afterwards.